The distance-based point check misses points that sit exactly at the configured distance; they should count as within range. Also, after processing all input features, some output features can be missing from the output feature class. All features should be reliably written before the progress dialog closes.

For each new point, the code computes dblX and dblY as the offsets from pTemp_Point. It sets blnVal only when the Euclidean distance is strictly less than dblDistanceValue. A point lying exactly at the threshold is therefore treated as outside, which contradicts the "within distance" meaning users expect. Changing the comparison to less-than-or-equal includes the boundary. Floating-point distances rarely hit the value exactly, but integer coordinate grids with a distance such as 3 or 5 do. A test should place points at exactly dblDistanceValue, just inside it and just outside it.

Separately, pOutCursorParent appears to be an insert cursor that buffers features. Nothing flushes it after the pColumn.NextFeature() loop ends, so buffered inserts can be lost when the cursor is released. I'll call Flush() right after the loop, before HideDialog(). A test should check that the output feature count matches the expected count for inputs larger than the buffer size.